The CrossAppCorrelationType enum lives nested inside CrossAppBreadCrumb in the metrics namespace. Other transaction-monitor code needs it without reaching through an unrelated metrics class. It should become a standalone type in the common transactionmonitor namespace, and every user should follow it there.

Right now this file aliases CrossAppCorrelationType as a member of CrossAppBreadCrumb, so it is tied to that metrics class. Once the enum becomes a top-level type under the transactionmonitor.common namespace, that alias points at nothing. I'm repointing it to the new location and leaving the CallType and MetricType aliases alone, since those stay nested. Any file that names the enum through CrossAppBreadCrumb needs the same fix. I still need to search the whole project for remaining qualified uses.

While I'm in these using blocks, I'm swapping the single-type ADConcurrentHashMap alias for a plain namespace import of com.alvirel.ee.util.csspecific.collections, as sibling files are doing. One thing to check is that the namespace import brings in no type whose name clashes with something else in scope. There is no behavior to test here. A clean build of the project, with existing cross-app metric tests still passing, is enough.